Several serializer tests (the SNMP hierarchy section, comments, CSV rows, data array tables) compare output against hard-coded CRLF strings. On platforms where the newline is LF they fail, even though the writers behave correctly there. The tests should pass on any platform. On Windows they must still check for CRLF exactly as before.

The hierarchy section test serializes three map descriptors: private, enterprises and Dorrevia A/S. It then asserts that the StringWriter contents equal a literal with "\r\n" after the title, the header and each row. The failure probably comes from the writers emitting lines through WriteLine, which uses Environment.NewLine. That gives LF off Windows, so the literal only matches there. I could force the writers to emit CRLF, but that changes production behaviour for the sake of a test. I could also strip "\r" from both sides, but that would stop the test from checking line endings at all. Instead I keep the literal readable and apply Replace("\r\n", Environment.NewLine) to the expected side. Windows runs then compare exactly what they did before.

The comment above the assertion needs rewording so it no longer claims CRLF unconditionally. The same Replace goes into the comment, CSV and data array tests. Each of those asserts its own CRLF literal, so each needs the change. The test still pins down the column order, the "-" parent column for a root and the trailing newline after the last row.